The helicopter distance script keeps the ArmyHeli's distance to its target in a private field called `Distanc5`. The name is misspelled and ends in an unexplained number. It says nothing about which aircraft it belongs to, so anyone reading the firing and turning logic has to trace it back to know what is being compared against 200. The sibling guard scripts have similarly meaningless names. The field should have a name that says plainly it holds the ArmyHeli's distance to the target, and game behaviour must not change at all.

In `distance_helicopter`, when the object is named "ArmyHeli", the script measures the distance from the ArmyHeli to `target` and stores it in the private float `Distanc5`. That value drives three checks, each `<= 200`. The first turns the helicopter toward the target with a Slerp. The second, in level 9, counts down `time2`. The third, in every other level, fires a rocket when `c` is false. The problem is only the name. It reads as a typo of "distance" with a stray index, and it sits beside another field, `distance`, which makes it easy to confuse the two.

I'm renaming it to `armyHeliDistance` and updating the assignment and all three comparisons. I'm not folding it into a local or into the existing `distance` field. The level-9 and non-level-9 blocks read the value outside the block that assigns it, so it has to stay a field. Merging it with `distance` would risk mixing up two separate measurements. The sibling guard scripts (`distance`, `distance2`, `distance3`) get the same treatment. Their `distnce1`, `distnce3` and `distnce4` each become `dragonDistance`. They are separate classes, so sharing a name is fine there.

The field is private, so nothing outside this class should refer to it. It is also not serialized, so no scene or prefab data is tied to the old name. The thresholds, the repeated `GameObject.Find("ArmyHeli")` calls and the redundant name check all stay as they are. There is little to test beyond a compile. A quick play check should confirm the ArmyHeli still turns toward the target and fires within 200 units, and that the level-9 countdown still runs.